When a change request's pricing lines are compared, lines at the tail of one list are dropped if the other list has fewer lines. A line deleted from the end, or added beyond the old count, never reaches the transaction map, so its estimate and revenue effect is lost. Every deleted or created line should be reflected, whatever the list lengths.

The comparison orders the old and new pricing items by Change_Request_Detail_Index and walks both lists in a merge-style while loop. The loop runs only while both oldListIndex and newListIndex are in range. Within it, unmatched items are sent to PopulateTransactionMap with a null partner on one side. The existing comment already admits that items left in one list after the other runs out are never visited. So if a user deletes the last few lines, or appends new ones past the old count, those lines produce no transaction entries.

I'd rather not rework the loop condition into an "or" with null checks, since that tangles the matching logic. Instead I'll add two tail loops after the main one. Leftover old items go in as (old, null), meaning deletions. Leftover new items go in as (null, new), meaning creations. That matches how the loop already treats one-sided items. I keep the null guard because the ordering lambda tolerates null elements, and I'll update the comment to match. Tests should cover an old list longer than the new one, a new list longer than the old one, one list empty, and a null entry in the tail.